The Objective plugin does not compile. In the object ID parsing and in the search result logging, array length is called like a method, which C# rejects. Until this is fixed the plugin cannot be built, and the new test suite and search form that depend on it cannot run.

In C#, arrays expose Length as a property, not a method. Writing `parts.Length()` or `search_results.Length()` is a compile error unless some extension method named Length exists, and probably none does. In the ID-parsing branch, `parts` holds the pieces of the string split on the "-obj$ID" delimiter. The code takes one branch for a single piece and another for two pieces. The logging call counts search results. I'll switch all three call sites to the property. That is the plain fix. Adding an extension method would only hide the misuse and leave the odd call pattern in place.

Behaviour should not change. The one-part and two-part branches keep their meaning, and the prefix-regex check for a lone string is left untouched. I should grep the rest of the file and the project for other `.Length()` calls on arrays, because this file probably isn't the only one. Tests should cover parsing a bare ID, a bare name, and a "name -obj$ID" string, and check that a search logs its result count.